The flag that tells Beaver's roof and wall forms they were opened by an external host is still named after Dormebex, but that host integration is Nemetschek. The misleading name hides why the MDI view updates and the window-parameter handling are skipped. Rename the flag to match the real caller, with no change in behaviour, so the code reads truthfully and can be maintained.

Today the roof forms test mIsCalledFromDormebex at a few points. When the flag is false they clear running objects or refresh boxes on mMdiParent.view. When it is true, FromStandard saves mParam.mdWindowWidth and mdWindowLengthens before loading standards and puts them back afterwards. The wall form uses the same flag to decide whether CmdInitSetMaterial gets built against mMdiParent. These branches all mean "opened by the Nemetschek host, not inside Beaver's own MDI shell", so the Dormebex name gives the wrong caller. I rename the flag to mIsCalledFromNemetschek and change no conditions. Adding a second, correctly named flag next to the old one would leave two sources of truth, so I don't.

Since the field lives on a shared form base class and is checked in several roof forms and the wall form, the declaration, whatever sets it, and every reader have to change together, or the build breaks. The comment that still says "Dormebex caller" in another roof form should probably be updated too. A search for the old name has to come back empty before I finish. No logic moves, so the test is a regression check. With the flag set, the window width and lengthening must survive FromStandard and the MDI view must not be touched. With it cleared, ClearRunningObjs and RefreshBoxes must still be called as before.